The edition and install-type names have been reworked across the project, but the registration dialog still compares against the old `Editions` and `InstallType` values. The dialog needs to use the current names so the project builds. It should also keep showing or hiding the edition title, the view-only count and the update-key button for the matching editions.

The dialog currently branches on `Global.AppEdition == Editions.OnDemand` to blank `ulblEdition`. It checks `Editions.FreeOnline || Editions.OnDemand` to hide `ultraLabel3` and `ulblViewOnly`, and `Global.InstallType == InstallType.OnDemand` to hide `ubtnUpdateKey`. Those members are going away, because other files are moving to names such as `EnterpriseSuite`, `Professional` and `ProfessionalPlus`. I map the old OnDemand edition to `ProfessionalPlus`, FreeOnline to `Professional`, and the OnDemand install type to `RemovableMedia`. I could add obsolete aliases to the enums instead, but that would leave two vocabularies in use, so I'd rather update every comparison directly.

The comments here still say "OnDemand", so they probably need a look to match the new names. The remaining callers of these enums in files I haven't updated also need checking. A test should pin three things. The edition label is empty only for `ProfessionalPlus`. In the zero-view-only branch, the view-only labels are hidden for `Professional` and `ProfessionalPlus` only. The update-key button is hidden only when the install type is `RemovableMedia`.